After an owed relive ad finishes its reward video, the ad counter goes up, but the daily-task badge on the merge dialog probably does not reflect the new state. Players should see the correct number of claimable daily rewards right away. The badge should hide once nothing is left to claim.

On opening the result screen with isClickRelive set, the code plays "RewardVideo 01", clears the flag and increments AppData.Instance.getADTimes_5. The current test checks the ad output and the cleared flag, and that the counter goes from its default to 1. It never looks at MergeDlg, so I suspect the reward path bumps the counter without recomputing dailyMaskNum and dailyMask. The badge would then stay stale until something else refreshes it. Rather than recomputing the badge inside the reward callback, I want the callback to go through MergeDlg's own RefreshDailyMaskNum. That keeps one place deciding what counts as claimable. I still need to check that MergeDlg._instance exists at that point.

For the test, I seed getADTimes_5 at 4 and getGoldeggNum_100 at 100 so that the reward pushes the ad count to 5. I then expect the badge to read "2" and be visible, which probably means two tasks reach their thresholds unclaimed. The zero case matters too. Once isGetMask marks those entries as claimed ({0,0,1,1,0}), a refresh must hide the mask. The list literal needs System.Collections.Generic, and System.Linq appears unused in this file. The main screen tests around CallBackNoGame and OnlineTime also need their expectations revisited.